Closing the rules screen does not work. When a remove-view event arrives for the "PFRule" prefab, it only logs an error and the screen stays visible. Removing it should hide it from the Screen layer, the same way the other screens such as ranking and profile are hidden.

RemoveViewCommand turns data.PrefabName into a layer with a chain of string comparisons. Each branch reads a RectTransform such as Protect, Background or Screen from the Main component on ContextView. PFOperation, PFProfil, PFRanking and PFSplash all resolve to Screen, but "PFRule" has no branch. It drops into the final else, which logs an error, and nothing is hidden. The comment above the chain already notes this gap.

The fix is one more branch that sends PFRule to Screen, next to the other screens, and removing the stale comment. The comment also says the mapping has to match _GetLayerByEventType in BuildViewCommand. I still need to check that BuildViewCommand puts PFRule on Screen, because otherwise the command would search the wrong layer. A good test builds the rule view, sends a remove event for "PFRule", and then checks that the view is gone from Screen and that no error is logged.